The quantity columns in the order display crash or misbehave whenever the machine's number format does not match the Swiss setting. The quantity is cut at '.' when the Swiss flag is on and at ',' otherwise. On a Swiss install with a comma culture, or a German install with a dot culture, the separator is not found and the property throws. Quantities should always show as whole numbers, such as "3" or "-3", whatever the regional settings. The article number should also show without a decimal part.

Today `FMenge`, and the matching property built from `menge2`, format the parsed quantity with "{0:F}". That format always uses the current culture's decimal separator. The code then cuts the string at a fixed character: the last '.' when `clsVariablen.schweiz` is set, the last ',' otherwise. The Swiss flag and the Windows culture are separate settings, so they can disagree. When they do, LastIndexOf returns -1 and Substring throws. The formatted text was never actually checked against the flag. The article-number property has a related problem. It formats `tiarnr` with "{0:F}" as well, so a number like 123 gets a pointless decimal tail.

The cause is that the separator is guessed from a business flag rather than read from the thing that produced the string. The sound fix is to cut at `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. That is the same culture string.Format used, so the separator is always present. I could have changed the format to "{0:F0}" here too and skipped the cutting. But F0 rounds, while the current code truncates at the separator, and I want to keep the displayed value unchanged. For the article number, which is an identifier and should have no fraction, "{0:F0}" is the plain choice.

I am leaving the `schweiz` if/else in place even though both branches become identical. That keeps the change small and easy to review, and it can be folded together later. The `vorz == "-"` prefix stays as it is. `double.Parse` still parses with the current culture, and I am not changing that. A sibling class has an `FMenge` with the same cut-at-comma logic. It needs the same treatment, and I also want to give its doc comment the new wording.

A test should run both quantity properties under de-CH, de-DE and en-US, each with `schweiz` true and false. It should assert "3" for a quantity of 3, and "-3" when `vorz` is "-". Nothing should throw in any combination. A further test should check that a whole article number formats with no separator or decimals.